The business platform's settings (.spf) and user (.user) files are looked for in an "SP" subfolder beside the platform path. The start ships them in a lowercase "sp" folder (Config\BizPlatform\sp), so on a case-sensitive file system they are not found. The lookup should use the folder name as shipped, so the login dialog's settings load.

Both lookups first take the BizPlatform path from _GetPlatformPath and combine it with "SP". One then tries BizPlatform_<AppName>.spf and the other BizPlatform_<AppName>.user, and each falls back to a name without the app part when the file does not exist. On Windows the case of the folder name does not matter. Wherever paths are case-sensitive, though, "SP" never matches the "sp" folder the start ships, so File.Exists fails for both names and the platform settings are never read.

I could probe for both spellings, but that adds a branch for no gain. I'll use "sp" in both places, since that is the shipped layout, and correct the comment that still names SP\. The test that writes BizPlatform.spf into a temp "SP" folder has to write into "sp" now. A test should copy the shipped sp\BizPlatform.spf under Config\BizPlatform and show that the brand price tool's login dialog then reaches the sign-in: a wrong password is refused there, and the right one gets past it to the token check.